Loading the sniffer dictionary file can crash the GUI. If the file at the configured path is missing, locked or malformed, an unhandled exception escapes. When that happens the reader may also be left open. Instead, the user should see an error message and the file handle should always be released.

The method that loads the sniffer dictionary returns early when CommWindow.SnifferDictionaryFilePath is empty. Otherwise it opens a StreamReader on that path, creates CommWindow.SnifferDictionary if it is null, and reads and parses lines into it. It calls sr.Close() only at the very end. Any exception from opening the file, such as the file not being found or access being denied, goes straight up to the caller, which is probably a UI event handler. An exception thrown while parsing a line also skips the Close call, so the file handle stays open until the reader is collected.

I'll declare the reader as null before a try block and open and parse inside it. A catch on Exception shows ex.Message in a MessageBox with an Error icon, and a finally closes the reader if it was ever created. A using block would also close the reader, but it would not report the error. Keeping the explicit null check in finally covers the case where the constructor itself throws. Entries already added before a parse failure stay in the dictionary. A test should point the path at a missing file and expect a message rather than a crash. It should also check that a file that fails partway is no longer locked afterwards.